Going from the splash screen into the world does not fully work yet. The splash screen stays on screen after "Main" is requested, when it should disappear with the splash. Main's built scene also lacks pieces that running code reaches for: the world camera with its options, the canvas for actors' UI, the buddy manager under Core, and a model for the loading screen. Separately, the minigames from MadLibs through PvpTrivia cannot be launched because their levels are not known. All of this should work so that rounds of those games can be played from a logged-in world.

This file builds the objects each level's scene would hold. For the splash it makes the splash UI with its percentage and progress labels, then creates a separate root object "SplashCore" and adds a `SplashCore` to it. The UI and the core are siblings at the root. For "Main" it builds a `UI_Loading` under an inactive "UI_Loading" object, fills in its blank parts through `WindowClassMap.AddBlankParts`, activates it, and then creates "Core" with nothing but a `Core` component. A table maps each minigame scene name to a game-manager type name and a second string. That table ends at MG_CottonCandy.

The splash problem comes from where the UI sits. `SplashManager` destroys `SplashCore` once "Main" is asked for, but the splash UI is not underneath it, so the UI survives. Parenting the splash UI under the core object, with `SetParent(core.transform, false)` so that its local layout stays as built, lets the existing teardown remove it. I prefer this to adding a separate destroy step, because it matches how the scene's hierarchy would really be arranged. It also leaves `SplashManager` untouched.

For Main, several things the running code probably expects are simply absent. There is no camera object whose parent gets moved by the camera script. I'll create a "CameraMain" root with a "Camera" child, because `PlayerCamera` moves its parent rather than itself. That child gets a `Camera`, a `PlayerCamera`, and four `PlayerCameraOptions` for world, world-phone, interior and pan-zoom, all wired into the `PlayerCamera` fields. Putting all four options on the same object is simpler than building four objects, and nothing I know of needs them to be separate. A "UI_Actor_Canvas" root with its component gives the actors' UI somewhere to go. Core gets a "BuddyManager" child, assigned to `Core.buddyManager`, since buddies are parented to it at run time.

The loading screen also needs an entry in `models`. Its art is missing, so a blank "Model" child wrapped in a `UI_Loading.ModelInfo` will do as a placeholder. Ordering matters here. The model has to be added while "UI_Loading" is still inactive, before `SetActive(true)`, so that whatever runs on enable already finds a model to show. The same care applies to the camera: the options should be assigned right after `PlayerCamera` is added. I still need to check whether `PlayerCamera` reads them on Awake, since the camera object is created active.

The minigame table needs entries for MG_MadLibs through MG_PvpTrivia. Each entry needs the exact namespace-qualified type the game's scene root carries. Several do not follow the "...GameManager" pattern, for example `MazeRunnerGame`, `CheckerManager`, `PVPStackGame` and `PhrenzyGame`. I have to copy each type name and its second string exactly, because a wrong type name would probably only fail when that game is launched. I'm not certain what the second string is used for, so I'll keep it as given per game.

Tests should cover three things. First, after "Main" is requested, no splash UI object remains. Second, a started Main has a `PlayerCamera` whose parent is "CameraMain" with all four options set, a `UI_Actor_Canvas`, a non-null `Core.buddyManager`, and at least one loading model. Third, each newly listed minigame launches through `SharedUtils.LoadMiniGame`, its game reaches the managed-started state, and the level type is `ELevelType.MINIGAME`. Other files change alongside this one and I haven't gone through their lines, so whether tests like these already exist still needs a look.